Deleting a setup in the Setups form can break when it leaves the list with no selection, as can happen after deleting the first entry. Deleting any setup, including the first, should work, and the form should go on with a valid current setup.

After a delete, frmSetups re-reads drvWebSiteInfo with dvWebSiteInfo.Item(lbxSetups.SelectedIndex). The comment assumes the list box still shows a selection. After a row is removed, though, the list can be left with nothing selected, and SelectedIndex is then probably -1, so indexing the view fails. The binding manager for dvWebSiteInfo, from Me.BindingContext, still keeps a Position on a remaining row. Delete is disabled once a single row is left, so at least one row is there to point at. Reading the current row from that Position is better than forcing or clamping the list box selection, because the binding is what already tracks the current row.

The wizard test only touched the path where the first setup is renamed and the later one deleted. I am reversing it: select index 1 and rename it, then select index 0 and delete it. That way the first entry is the one removed. The test still expects exactly one message from the answerer during the rename and delete.